Save-data models and views are looked up by GUID strings typed out in many components. A single mistyped or drifting key would quietly give a null model. Each key should be defined once and shared by every caller, so the keys stay consistent and are easy to find.

In UIFlightViewController the flight config model comes from SaveLibrary.GetSaveDataModel with a hard-coded GUID string, cast as FlightConfigDataModel. The same string appears in PerformanceTopButtonsComponent. The settings key is repeated in TopPanel, PlayerManagementController, UnitDisplayController and ViewTutorialLinksButtonComponent, and view GUIDs are passed to OnSelectViewEvent. Every call site carries its own copy of the key, and the comment in UnitDisplayController already warns that two of them must agree. A typo would not fail to compile. The `as` cast would just give null, and for the flight config that probably only surfaces later, when the model is dereferenced.

I am going with named GUIDs on a shared SystemGuids holder. I prefer that to a per-class constant, which would still duplicate the value across files. The values must stay byte-for-byte identical to the ones existing save data uses, or lookups on saved data stop matching. Other callers in files I have not touched still need a sweep. A test should assert that each named GUID equals the old literal and resolves to a model of the expected type.